The wrapper classes in the Prirevia.Office.Word namespace spell System.Collections types relative to the current namespace. If a namespace or type named System becomes reachable from inside Prirevia.Office.Word, these references can bind to the wrong place and stop compiling. They should resolve to the real BCL types no matter what else is declared.

DiagramNodes keeps its latest enumeration snapshot in m_Enumerable, a System.Collections.Generic.List<DiagramNode>. GetEnumerator returns System.Collections.IEnumerator and builds a new list, wrapping each interop node through Create. Inside namespace Prirevia.Office.Word, the compiler looks up the name System in the enclosing namespaces first and only then at the root. So any System declared under Prirevia, Prirevia.Office or Prirevia.Office.Word, or brought in some other way, would hide the framework namespace.

I could add a using alias or rename things to avoid the clash. Prefixing with global:: is smaller and leaves nothing for lookup to pick up by mistake, so I'm using that. The same pattern runs through the other collection wrappers: DiagramNodeChildren, canvas shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, the error ranges and ListTemplates. Each of those gets the same edit to the field, the return type and the new expression. No behaviour changes. A reasonable check is that the project still builds, and that it also builds with a stray System namespace declared under Prirevia.Office.Word.